The tests that need the headless Forms platform are put in the pages tests' collection just to run one at a time. That borrowed grouping hides why they are serialized. I want a dedicated collection for headless-platform tests that never run in parallel.

Right now GroupLRulesTests and GroupABMTRulesTests put themselves in the collection named after PagesTests. They do it because Device.BeginInvokeOnMainThread, the reset page's dialog and the app's resources need the headless platform, and PagesTests already sets that up. That ties the rules tests to one test class's name. It also makes the comments explain things in terms of that class rather than the shared requirement. The real requirement is that anything touching HeadlessForms.Init, which runs once a process, must not run alongside the others.

I'll define a collection named after HeadlessForms, with DisableParallelization set to true, on an empty HeadlessFormsCollection class. Then I'll point both rules classes at it and reword their comments. PagesTests probably has to join the same collection too, and any other class that still names PagesTests needs a look. Otherwise the headless tests would sit in two collections and could overlap. A run of the whole suite should show the headless tests no longer interfere with each other.